Two movement helpers in the shared Generic class misbehave. The timed move coroutine can end short of its target, so objects stop slightly off position. ApproximateTowards moves faster the farther away the target is, far out of proportion, so distant targets are overshot or jumped to. Moves should reliably land on the target, and the approach speed should be sane.

The timed move coroutine lerps from startPosition to targetPosition using t times speedCurve.Evaluate(t). The loop ends once the duration runs out. Its last frame usually sees t just under 1, and the curve may return something below 1 there, so nothing ever places the object exactly at targetPosition. I could try to force the curve to reach 1, but I can't control the curves callers pass in. Setting obj.transform.position to targetPosition once the loop exits is simpler and always lands on the target.

In ApproximateTowards, velocity is already axis.magnitude / time, yet the step multiplies by the raw axis. That makes the step distance squared over time: at distance 2 and time 1 it moves 0.08 per 0.02 s tick instead of 0.04. Using axis.normalized gives a step of velocity times Time.fixedDeltaTime, so each tick covers the fraction fixedDeltaTime / time of the remaining distance. The rangeLimit snap branch stays as it is. The existing test expects 0.08 for the old step, so it needs updating. A far target pins the new behaviour clearly: at 50 units with time 1, one tick should move exactly 1 unit, assuming the fixed step is 0.02 s.